The garage test no longer matches how the garage should behave. The car strip should list Car_100501 first and Car B (Car_100502) second, but the test still expects the reverse order. It also never checks what happens when the player upgrades a car that is already at its top level. In that case the compound popup should still open, show the car's debris name in its colour tag, and show the top-level notice. The test should pin both behaviours, so that a wrong strip order or a broken top-level popup fails here instead of passing unnoticed.

The test opens the garage from the main view's bottom button. It waits up to 300 frames for the strip's `item_1/label_carName` to read Car_100501_title, then records item 0 and item 1 in that order. After the popup for the car with too few debris, it closes that popup and clicks `item_1` to choose Car_100501. Everything after that depends on the old order, where Car_100502 sits in slot 0. The appearance test makes the same assumption, and it needs its item indices swapped the same way.

First, I flip the indices. The wait now checks slot 0 for Car_100501_title. The expected opening therefore reads "garage Car_100501_title Car_100502_title". I could instead search the strip for a label by text and stay independent of order. But the order itself is behaviour I want pinned, so fixed slots are the better choice.

Second, I add a step for Car B between closing the first popup and choosing Car_100501. I click `item_1` and wait until the right-top `label_num` reads Car_100502, so the panel has switched before I press anything. Then I click `Btn_shengXing` and wait for the popup's `label_des` to become CarComPound_tip_topLevel. I record `label_name` and `label_des`. The expected name keeps its colour markup, `[c8dff8]Debris_100502[-]`, so the colour is checked too. After that I click `Btn_Empty` and wait up to 100 frames for `UICarComPoundPanelPop` to be gone. Only then do I click `item_0`. Otherwise the click could land on the popup instead of the strip.

The existing wait for `label_num` to read Car_100501 stays in place. It now confirms that the chosen car is the one in slot 0, not the one in slot 1. I keep every wait bounded, so a missing popup or a wrong car makes the reached string come up short rather than hang the test. The rest of the expected string is unchanged: the 210, the debris warning, the bonus, current 50101 and the advance for 100 gold. With the car B segment spliced in after the popup count, the test pins both the strip order and the top-level popup's name and notice.